While quick-return or rapid-traverse is active on the saved-data graph, the visible time range doesn't move on its own. It should shift each second by the chosen speed and stop at the data's ends. X-axis labels also don't refresh when the range or tick spacing changes.

The one-second handler already calls AccessLastData and EventEvery1Sec and then DoConstantScan. Nothing in it acts on QuickReturn or RapidTraverse, so choosing a speed probably just records it without moving anything. Likewise, AxisChangeF gets set somewhere, but nothing in this tick clears it or calls SetXAxisLabel, so the labels stay stale. I want the tick to do both. When either speed is non-zero, I add RapidTraverse minus QuickReturn to both StartXAx and EndXAx, which keeps the window width fixed. Then I call CheckOverRun so the window stops at the first or last sample, and redraw with DrawLines(GetCheckBox()). After that, if AxisChangeF is set, I clear it and call SetXAxisLabel, so a shift made in this tick gets its labels in the same tick.

Driving this from the existing timer seems better than a separate timer or doing it in the button handlers. The motion stays in step with the once-per-second cadence, and all drawing happens in one place. If both speeds are non-zero they partly cancel, which I accept. Whether CheckOverRun itself sets AxisChangeF still needs a look. A test should show the range moving per second, stopping at the data end, and labels updating afterward.